Some Unity scripts carry small syntax clutter that adds nothing: redundant double parentheses around GameObject.Find path arguments in ReadyUp, and a stray extra semicolon in TutorialShurikenThrow. The code should read cleanly with the same behaviour, so that later readers are not left wondering whether the oddities mean something.

In ReadyUp's setup, shadowPowerJar and shadowPowerTextCollider are looked up with GameObject.Find, and each string literal is wrapped in an extra pair of parentheses. The other Find calls around them, such as shadowPowerTutorialText and continueButton, use a single pair. The extra grouping changes nothing at compile time or run time. It only breaks the pattern and makes the lines look as if something had been cut from them. I am removing the inner parentheses so these calls match their neighbours. The path strings stay exactly as they are, so the same objects resolve.

The same kind of cleanup applies in TutorialShurikenThrow, where the playerBody assignment ends with a doubled semicolon, which is an empty statement. Other files in this sweep probably get similar touches. No test is really needed, since behaviour is unchanged. A compile plus one run through the ready-up screen is enough to check that the shadow power jar and text are still found.